The UniColor editor has several small workflow bugs. After saving, closing the window still asks about unsaved changes. Choosing Exit and confirming asks a second time. Save dialogs do not open in the folder of the UniColor file that was loaded. Files that are read-only or held open by another program cannot be read. Team.bin licensing can be queued when no Team.bin is open, or after the editor is reset. Adding a team whose real id exists only as a competition variant crashes instead of showing the warning. All of these should work as a user expects.

Unsaved-change tracking works through `changesMade`, and the closing prompt probably depends on it. The save routine never clears that flag. Instead it sets `isSaved = true`, and it does so after the block that calls `WriteUniColorBin`, so it runs even when the user cancels the save dialog. I will clear `changesMade` inside that block, right after the write succeeds. A cancelled save then still counts as unsaved, and any later edit sets the flag again, so the prompt comes back. I still need to check whether anything else reads `isSaved`. The Exit menu has the same kind of problem: it asks for confirmation and then calls `Close()`, which fires `Window_Closing` and asks again. Once the user says Yes, I clear `changesMade` before closing, so the second question is skipped.

After a UniColor file is opened, `initialSavePath` is taken from `openFileDialog.InitialDirectory`. That is only the folder the dialog was told to start in, not the folder the user actually browsed to. I will use `Path.GetDirectoryName` on the chosen `FileName` instead. In `ReadCompressedStream`, the `FileStream` is opened with `FileMode.Open` and no access mode, which defaults to read-write. That fails on read-only files and on files another program has open. The method only reads, so asking for `FileAccess.Read` is enough.

The Team.bin licence queue is only guarded by `chkLicenseInTeamBinToo`. If the box is ticked but no Team.bin has been loaded, real ids still go into `TeamsToLicense`. I will also require `teamBinPath` to be non-empty. The reset path already clears `UnicolorEntries`, `TeamsToLicense` and `txtDump`, but it leaves `teamBinPath` alone, so an earlier Team.bin would still satisfy that check. It needs to be cleared there as well. I should look at the other places that test `teamBinPath` to confirm that an empty string is the "not opened" value they expect.

The duplicate-real-id warning reads `UnicolorEntries[newTeamId + maskUnlicensedRegular]`. That assumes the 0x40000 unlicensed variant exists. If the only matching entry is a competition variant, the indexer throws `KeyNotFoundException` instead of showing the message. I could keep the indexer and guard it with `ContainsKey`, but then I would still need a fallback entry to name. Taking the last entry whose `RealId` matches always finds one, because the `Any` check just before it passed. If the collection is kept in key order, which I think it is but still need to confirm, the last match is the 0x40000 variant whenever that variant exists.

Tests should pin down the following. Saving and then closing shows no prompt, and cancelling the save dialog leaves the prompt in place. Confirming Exit prompts exactly once. After opening a file from some folder, the save dialog starts in that folder. A read-only file loads. With the checkbox ticked and no Team.bin opened, nothing is queued, and after a reset nothing is queued either. Adding a real id that exists only as a competition variant shows the warning without throwing.